The level tests each set up the same things in their own way: the singletons a level needs, the game data, and a counter of level wins with its own listener and teardown. They also each keep a private helper for pointing a field at a layout object, with small differences in when the old placeholder is destroyed. The guide-level test also builds the whole password lock by hand, much as the word-input tests do. I want all of this shared between the test classes so they agree with each other and new level tests are shorter to write.

Today the guide test's constructor creates a StrengthController on its own object, then an AudioController, then calls GameData.Init. It keeps an int wins field with an onWin listener on GAME_WIN, and an onGuide listener on GuideLevel. Its Dispose removes both listeners. DragDrawWordArcadeTests and RotateJigsawPuzzleTests do almost the same. The arcade tests build the singletons on one "Singletons" object, not two, so the classes already disagree on small details.

The field helpers disagree too. The guide test's Replace destroys any old GameObject or component's object it finds, whatever its parent. The arcade test's Put only destroys it when it sits under the target. The rule I want is Put's: a placeholder is dropped only if it is a child of the target, so a shared template is never destroyed by mistake. I will move that rule into EngineTest as Replace, typed on object, with Empty on top for fields the prefab leaves null. The guide test's password stage then calls Empty(s, "door") instead of Layout.Empty. Set becomes protected internal, probably so layout-building code outside the test classes can reach it. I need to check that Layout still compiles and that every Layout.Empty caller has moved over.

For setup I will add LevelSetUp to EngineTest. It makes the one Singletons object, calls GameData.Init and starts counting wins into a protected Wins field. Each test class then calls LevelSetUp instead of repeating those lines, and its asserts read Wins. The other option is a shared base class for level tests. But these classes already derive from EngineTest, and a method keeps that choice open, so a plain method is simpler.

Dropping Dispose is the delicate part. CountWins adds a listener and never removes it. The guide test also stops removing onGuide. This holds only if each test really gets a fresh dispatcher, which is what Restart's comment promises ("the game's static state as a new process has it"). I still need to confirm that Reg.EventDispatcher is rebuilt there. If it is not, listeners pile up across tests and Wins-style counts would pick up stray listeners. The singleton change needs a look as well. If anything looks up StrengthController or AudioController by object name, the guide and rotate tests used to get two objects and will now get one.

The guide test's password lock is a long run of Make and Replace calls. It is the same layout DragDrawWordArcadeTests builds for its password level. I will move it into a generic PasswordInput<T> on EngineTest that takes the stage, the room, a name, the templates parent and the key letters. Here that is GuideLevelPassword with "2346". The helper must still wire the previewer, the letter cell and box templates, the InputDevicePanel and the keys zone the same way, and set the stage's passWordInput. The cell and box now get their myRectTransform through Replace rather than direct assignment, which is harmless because a placeholder only goes if it is a child.

As checks, the existing guide-level asserts should pass unchanged. That means Wins stays 0 through the early steps and becomes 1 at the end, and the distinct guide steps still read "2,3,4,5,6,7,8,9,10,11". The jigsaw test should still see Wins go from 0 to 1 on the last click. If those hold in all three classes, the shared setup and win counting behave as before. A full run of the test project will also show any leftover listener counting wins from another test.